In the routine that reactivates a bracket's exit orders, the child orders are held in locals named exit1, exit2 and exit3. The names say nothing about which order is which, even though each is picked by price type: a STOP order, a LIMIT order, and a MARKET order that is a time stop. This makes the OCO-style fallback logic hard to read and easy to get wrong when editing. The goal is clearer, self-describing names with no change in behaviour.

Right now the method pulls three exit orders out of childOrders with FirstOrDefault. The first has PriceType "STOP", the second has "LIMIT", and the third has "MARKET" with IsTimeStop() true. For the first two the logic is the same. If success is already true, the matching entry in account.Orders is set to "OPEN". If not, the order's Status is reset to "NEW" and it is re-sent through PlaceOrder(order, false), and a success sets the flag. The time-stop order is always set to "OPEN" and reported through _onOrderAction. With names like exit1 through exit3, a reader has to look back at each predicate to know which one is meant. It also hides that the ordering matters: the stop order gets the first chance to be re-placed, and the limit order only follows if that fails.

I'll rename the locals to stopOrder, limitOrder and timeStopOrder so each name matches its filter. I'll leave the three blocks as they are instead of folding them into a loop over price types. The blocks do differ, since the time-stop branch never re-places, and a loop would hide the stop-before-limit priority. That is more risk than a readability fix should carry.

Every use of each local changes with it: the null check, the getOrderIndex call, the Status assignment and the PlaceOrder argument. The renames stay local to this method, so no other code needs to change. Behaviour has to stay identical, so any existing tests for stop/limit fallback and time-stop reopening should pass as they are. If I add a check, it should confirm that a failed stop re-placement still leads to the limit order being re-placed.